Saving the tool archive file goes wrong for tools linked to other tool IDs. When one tool in a save pass has linked IDs, the changes written for those linked copies are lost or fight with the rest of the pass. A linked ID that has its own entry in the archive can also be overwritten with the first tool's data. On top of that, every tool block gets MaxProgrammed and UsedTime lines added, even tools with no programmed life at all. Saving should keep all edits, leave each tool's own data alone, and only add life lines where they mean something.

Right now, WriteFileArl walks the file into an in-memory `lines` list and edits it as it goes. When the matched tool has linked IDs (GetSameToolIDCount() > 0), it calls ModifySameToolsByIDsInFile with the file name. That helper builds copies of the tool for each linked ID and runs a nested write against the same file. The nested pass works from whatever is on disk, not from the outer pass's unsaved edits. The outer pass then carries on with its own stale `lines`, so whichever pass writes last probably throws away the other's changes.

My fix is to write the edited lines out with File.WriteAllLines before the nested call, and read them back with File.ReadAllLines afterwards. That way the nested pass starts from everything edited so far, and the outer pass continues from the rewritten result. I could pass `lines` straight into the helper instead. But the nested path goes through the same file-based WriteFileArl, so going through the file keeps one code path. The cost is an extra write and read for each linked tool, which is fine for a file this size. I need to check that the outer loop index still lines up after the reload. The nested edits can insert MaxProgrammed or UsedTime lines, and that shifts positions. I need to confirm this against the loop that drives `lines`.

The second problem is inside the helper. It makes a copy for every linked ID, including IDs that toolArchive holds as its own entry. The copy then overwrites that tool's real data, or the other way round, depending on order. I'll pass toolArchive in and skip any linked ID for which SearchToolByID returns something other than -1. Those tools get written from their own entries. The copies still get an empty link list, so the nested write does not recurse.

Third, at `<TOOLEND>` the code inserts MaxProgrammed and UsedTime after Description whenever they are missing, even for tools without a programmed life. I'll guard both inserts with hasProgrammedLife. I need to make sure that flag is set per block and reset at each new tool.

Tests should check four things. A save with a linked tool keeps both the outer edits and the linked copies. A linked ID that is also in the archive keeps its own values. Blocks without a programmed life get no life lines. Blocks with one end up with both lines.